Remembered credentials and session tokens written to local storage do not come back exactly as they were saved: they are stored JSON-encoded, not as the plain strings they are. Password, access token, refresh token and remembered username should be persisted verbatim so that auto sign-in and token reuse work reliably.

Right now the credentials manager stores the password, token and refresh token with `localStorage.SetItemAsync`. That call probably serializes the value to JSON first, so a string is saved wrapped in quotes and escaped. Any code that reads these keys as raw strings then gets a value that no longer matches. The repository's `SetRememberedUser` has the same problem through `SetItem`. These values are already plain strings, so storing them with `SetItemAsStringAsync` and `SetItemAsString` is the direct fix. Stripping quotes at read time would be the wrong fix, because it spreads knowledge of the encoding to every reader. `UpdateUserSettings` stores a real object, so it keeps `SetItem`.

I still need to check that every reader of these keys uses the string getters, not the deserializing ones. Otherwise reads will break now that the stored value is no longer JSON. Values saved earlier in the quoted form may also still be in storage, and I need to look at how they will be read. The null guards around password, token and refresh token stay as they are. A test should save a token containing quotes or backslashes and read it back byte-for-byte through the string getter, and do the same for the remembered username.